The kegs beer handler that assigns taps and volumes to order lines is hard to read and review. Its locals have names that say nothing: a bare `k` for the milliliters-per-litre factor, `list`, `num`, `array`, `array2`, `text`, and a run of `kegExternalDataObject2` through `kegExternalDataObject7` for the records it builds. Anyone changing tap selection or the cleanup of deleted lines has to work out what each one holds. The variables should have names that describe their contents. Behaviour must stay exactly the same: the prompts, the stored external data, the log messages and the error messages.

This handler runs when an order changes. If the order is still New, it splits the order items. It then finds the keg beer lines through `BeerHelper.TryFindKegsBeerInOrder` and re-reads the order. For each line it either replaces, adds or leaves alone a `KegExternalDataObject` in `kegsList`. After that it drops the records whose line is no longer present, and if anything changed it serializes the list and writes it under "LanroVel_KegsBeer", but only while the order is neither Deleted nor Closed. The logic is sound. The trouble is purely the names, which read like placeholders.

This is a rename-only job, and I map each name to what it holds. `k` is the factor that turns `Dish.Volume` in litres into the milliliters the dialog uses, so `millilitersPerLiter` fits, and the comment above it already says as much. The out parameter `list` holds the beer products found in the order, so it becomes `beerProducts`. `num` is the index returned by `ShowChooserPopup`, or 0 when there is exactly one tap, so it becomes `tapIndex`. I leave `num2` as it is for now, because it only copies that value and the branches test it against -1. `array` is a snapshot of `kegsList` taken so the list can be changed while I iterate, so it becomes `kegsSnapshot`. `array2` is the subset selected for removal, so it becomes `kegsForDelete`. `text` is the serialized list, so it becomes `json`.

The numbered record variables are the one place where I consider something more than a plain rename. Each one exists only inside its own branch: the strict-mode update, the volume-entered case, the null-dialog case, the dismissed-chooser case, the non-strict add and the count change. I could give each a distinct descriptive name. But they all mean the same thing, the tap record for this line, so a single name, `tapData`, in each branch reads better. C# allows the same local name in sibling blocks. It does not allow reusing a name already declared in an enclosing scope, or one declared in an enclosing lambda. So I have to confirm that no `tapData` exists higher up in the loop body, and that the surrounding `kegExternalDataObject`, the existing record found for the line, keeps its name untouched. That record is a different thing, and the update branches still read `Dish` and the other fields from it.

I also need to check that none of the new names collides with anything else in the method: `order`, `orderBeer`, `kegsBeer`, `isUpdate`, `predicate`, `deleteKeg` and the lambda parameters `x`, `y` and `s`. The predicate closure captures `order` and not any of the renamed locals, so changing those names leaves it alone. The retry loops and breadcrumb helpers elsewhere in the project get similar treatment, for example turning loop counters into `attempts`. Those are independent, though, and nothing here depends on them.

On edge cases, there is nothing new to handle, and that is the point. With exactly one tap the index is still 0. A dismissed chooser still yields -1 and stores a tap-less placeholder with an error message. A dish with a positive `Volume` still skips the input dialog and multiplies by 1000. A null dialog result still stores the placeholder and shows the same message. The cleanup still runs only when the number of beer lines differs from the number of records.

As a check, the project has to compile without new warnings. A test of the handler should pin down that, for a fixed order and fixed dialog answers, the JSON written under "LanroVel_KegsBeer" is byte-for-byte what it was before. It should cover the single-tap path, the chooser path, a dismissed chooser, a known-volume dish, an amount change and a deleted line. The log lines and error texts should also stay identical.